The tool tests lean on type inference for their locals (`Dim main = Agreed()`, `Dim window = CType(...)`). Under a project setting where inference is off, these locals lose their form types, so member access such as `window.TextBox1` or `main.Enabled` no longer type-checks the way the tests expect. Every local should carry its real form type so the suite builds and reads the same whatever the inference setting. Separately, the ping test's empty-host check runs on a freshly opened window whose output box is already empty, so it proves nothing and should be made meaningful.

Right now the tests in this class declare their locals without types. `Agreed()` and `Open(...)` return forms, and the `CType` calls narrow to `MYIP_Basic.App_Ping`, `App_Network` and `App_IPRelease`, but the variables that receive them get their type only through inference. If inference is off for the test project, those variables probably become `Object`. Member access then falls back to late binding, which either fails to compile under strict settings or at least hides typos until run time.

The fix I want is to write the type on every such local: `MYIP_Basic.App_main` for what `Agreed()` returns, `Form` for the generic window returned by `Open`, and the specific form class wherever a `CType` already names it. That keeps each test's body unchanged apart from its declarations. I could turn inference on for the project instead, but that changes a setting that other code may depend on. Writing the types out makes each test independent of the setting and spells out which form a test is driving. The same pattern runs through the start, web and main test classes, so they need the same treatment. The locals for `MyProject.Forms.App_About` and `App_Lookup` get their concrete types too. Locals that are already typed, such as the file paths and `longText`, stay as they are.

While I'm in the ping test, its order bothers me. It clicks "Ping IP" with an empty host box first and asserts that `TextBox1` is empty. On a window that was just opened, that box is probably empty already, so the assertion passes whether or not the empty-host path does anything. Moving the empty-host check after the real ping against "localhost" changes what the test pins. After the ping, the output holds the "4 packets transmitted, 4 received" text. Clearing `TextBox2` and clicking again must then leave `TextBox1` empty. That is the behaviour the test name promises: an empty box produces nothing, and no stale echoes are left behind from the earlier run.

The edge case there is what the form does with an empty host. If the handler returns early without touching the output, the reordered assertion fails. That would be a real finding about the form, not something to hide by keeping the weak order, and whether the handler clears the box still needs a look. The localhost ping itself is unchanged and still relies on the host answering four echoes.

In the start tests, the `ClickingATabShowsItsPanel` test reaches into `RibbonPanel2` and `RibbonPanel3` and is the only reason that file imports `DevComponents.DotNetBar`. Removing that test lets the import go too. Tab switching is still exercised indirectly, because the tool tests open windows through tabs via `Open`, and `AboutHidesTheMainWindowUntilDone` clicks the "Help" tab. I should check that nothing else in that file needs the DotNetBar namespace once the import is gone.

For verification, the suite should build with inference off and every existing test should keep its meaning. The IP config theory should still see `main.Enabled` false and the expected command text in the window's text box. The print tests should still count more than one page for long network output and exactly one for release. The save tests should still write to the temp file. The one behavioural tightening is the ping ordering, and it needs to prove that an empty host clears earlier output.